The remoting wrappers unwrap values such as colours and points through a redundant detour: an `as IImplementable` cast, or an explicit cast, before reading `Implementation`. This hides type errors from the compiler and clutters every wrapper. Unwrapping should read the member directly, with no change in behaviour.

`Filter_ImplTextureOutput` takes an `IAColor` or `IPoint3`, converts it with `as IImplementable`, and reads `Implementation`. If the value does not implement `IImplementable`, that yields a null reference error rather than a clear type error. The same `as IImplementable` pattern appears in the reshade-fragment channel setters, and the instancing data setters use an explicit `(IImplementable)` cast instead. The wrapped interfaces probably expose `Implementation` now, so I can read it straight off the typed parameter and keep the outer cast to `IAColor` or `IPoint3`. The explicit `(IAColor)null` and `(IPoint3)null` on the other branch can go, because the conditional takes its type from the cast branch.

Null input still gives null. I still need to check that every interface involved really carries `Implementation`, or the code will not compile. A test should cover wrapping and unwrapping a colour and a point, plus a null argument, to show the filtered results are unchanged.